When a channel is turned into JSON for the cloud, nothing says which device it belongs to. The cloud calls name a channel by its device plus its channel number, so the channel JSON needs the device's uid, and the model tests should exercise it.

Today the channel JSON carries the channel name, numbers, type, topology and users, but no device identity. I am adding a device_uid property to JSONChannel. XmlChannel.toJSONElement fills it from the device serving the channel, through getXmlDevice()?.GetUID(), instead of from an attribute on the channel node. That way the value cannot drift from the device the channel actually hangs under. When no device is found, the null-conditional leaves it null rather than throwing.

In ModelTests, the fixture builds a JSONChannel, passes it to fromJSONElement and appends the channel under an apartment. I give that fixture device_uid = "U1" so the input looks like real cloud data now that the field exists. Probably fromJSONElement does not store the value. Any assertion comparing round-tripped JSON should then expect the uid of the device serving the channel, or null, and not "U1". I still need to check which device, if any, the test tree places over this channel. A test should pin down both cases: a channel with a device and one without.